The screening evaluation code no longer compiles against the current shared libraries. The Excel export, grid and table-export helpers now live under the X100 shared modules instead of the S200 ones. Several other library types and signatures have changed too, including the print-variables setup, so some short names no longer resolve. Screening items, settings, model fits and the export control should build again against the updated libraries. Saving, opening, Excel export, the model-availability message and print setup must keep working as they do today, so existing evaluation files and exports stay usable.

Today ScreeningItemBase imports Solrato.S200.SharedModules.ExportToExcel. It uses the partial name IO for Path, BinaryReader and BinaryWriter. It calls ModelCreators.VerifyModelAvailable with no namespace in front. It builds PrintHandler.PrintGlobal by passing _evaluationManager.PrintGlobalVariables straight to the PrintGlobalVariables constructor. Each of these was written against the old shared libraries, and each now fails or is at risk against the new ones.

The main cause is that the export helpers moved from the S200 shared modules to the X100 shared modules, so the import has to point to Solrato.X100.SharedModules.ExportToExcel. The same move affects ScreeningSettings.ExportToExcel, ModelFitCollection and ScreeningExportControl, where the fully qualified ExcelWorkSheet and Table2ExportXML names change as well. Solrato.SolratoMath also becomes Solrato.Math. A namespace ending in Math or IO under Solrato, or under an imported namespace, would probably make the short name IO resolve to the wrong place. So I write System.IO in full, for GetFileNameWithoutExtension in the name lambda and for the BinaryReader and BinaryWriter parameters of OpenItemSpecific and SaveItemSpecific. I could add an import alias instead. Full qualification is more local, though, and matches what the other files in this change do. For the same reason ModelCreators may now be ambiguous with a type from a newly imported namespace, so I qualify it as KineticsAffinity.ModelCreators to keep the kinetics/affinity model check.

The print setup is less mechanical. The PrintGlobalVariables constructor probably now expects a delegate rather than a value, so I pass AddressOf _evaluationManager.PrintGlobalVariables. I still need to check the new constructor. The comment says PrintGlobal gets a new copy of the manager's print variables on each Initialize. If the constructor now keeps the delegate and reads it later instead of copying at once, that comment would be wrong and should be reworded. PrintGlobal stays shared state and is still replaced on every Initialize.

The overrides of OpenItemSpecific and SaveItemSpecific must keep matching the base-class signatures exactly. If the base class still spells the parameter as IO.BinaryReader and that now points somewhere else, the overrides would stop matching, so the base class needs a look too. The other files need the same treatment. In ModelEditingDialog this includes the new GridCellType and PrmMapTo member names and the fully qualified StringCollection. In ScreeningExportControl it includes the global ThumbnailPlotType cases and System.IO.Directory.

Beyond a clean build, a test should check several things. An item saved with SaveItemSpecific must reopen through OpenItemSpecific with the same settings and fits. Excel export must still write the table and the details. A method with an unavailable model must still create the item and show the info message. After Initialize, PrintHandler.PrintGlobal must reflect the manager's print variables.